Saving the configuration while a simulation is running should write each airway event to the file exactly once. A file saved mid-run may not match what was loaded and queued, so reloading it can change the run. A save made after stopping already writes each event once.

The engine keeps events in more than one place during a run. The config holds its AirwayNormalEvents, m_PendingEvents holds the timestamp-ordered queue, and a separate list keeps the legacy events handed to the run config for MFire1B. Once SyncBeginSimulation has started and the state is no longer STOPPED, SaveConfig probably gathers events from both the config and those run-time lists. An event present in both would then be written twice. When stopped, only one source is filled, which would explain why the existing save-and-reload check passes. I need to confirm exactly where SaveConfig collects events. Then I will make it take each event from a single source while running, rather than de-duplicating by comparing events, since two distinct events can share a timestamp and type.

For the test, I extend the existing save test. I add a third event at TS 20, begin the simulation, run it, save, and read the file straight back with MFireConfig.LoadMFire. Reading the file directly keeps the engine's reload path out of the check. The assertion is exactly three AirwayNormalEvents.